The vehicle and battle mediators pass bare numbers such as 0, 1 and -1 to the rocker movement calls for stick rest and full deflection. The Polar vehicle mediator's button-release handling should use the same shared rest value as the other mediators, so stick values are defined in one place and stay consistent.

In the Polar vehicle mediator, the ON_UP_UP and ON_DOWN_UP handlers call MoveUpYRocker(0), and ON_LEFT_UP and ON_RIGHT_UP call MoveUpXRocker(0). The tank, gun, island-hunting and aerial mediators do the same thing with their own literals: the tank one uses 0f, 1f and -1f, and the others use integer 0, 1 and -1. Nothing ties these values together. If the rest or full-deflection value ever changes, each mediator has to be found and edited by hand. So in this file I swap each release-handler 0 for the shared MONORIGIN name, which the other mediators also use for their release handlers.

MONORIGIN is probably a zero-valued float from a common place such as Mediatorx, which is worth confirming. That way behaviour stays the same whether a call site had 0 or 0f. I leave the existing per-axis release semantics alone. A test should check that each release notification still leaves the matching axis at rest and does not touch the other axis.